The method that sets up the hero shop button state uses local boolean names that do not follow the naming style the rest of this class probably uses for similar locals. The maintainer wants these three locals renamed to that generic numbered style so the file reads consistently. This is a naming-only cleanup: which hero counts as selected, owned or level-locked, the debug "heroes unlocked" override, and the button text and visibility for each case must all stay exactly as they are.

Right now the method fetches the hero's HeroData and computes three booleans. The first is whether it equals the runner's CurrentHeroSetup. The second is whether the local player's level is below RequiredLevel. The third is whether the hero IsBought, and that one is forced to true when the debug parameter areHeroesUnlocked is set. The branches then check selected first, then owned, then level-locked, and each branch sets the choose-button visibility, the localized label and iShouldDisplayChainLocked. The only thing wanted is that the three locals become flag, flag2 and flag3, to match the generic style this file probably uses elsewhere. I still need to check that against the rest of the class.

The main risk is mixing up the mapping, because the numbering does not follow the order in which the branches test them. flag is the selected check, flag2 is the level check, and flag3 is the owned check. That means the debug override has to assign flag3, the second branch tests flag3, and the third tests flag2. I'll keep the comment above the first assignment, since it is now the only thing that says what flag means. I considered keeping the descriptive names and just adding comments, but the request is for consistency, so I'll rename and leave the logic alone.

These are method-local variables, so nothing outside the method needs to change. Any test should confirm the behavior is the same as before. A selected hero hides the choose button and shows the "selected" label. A bought but unselected hero shows the button with the "choose" label. An unbought hero under the required level gets the "locked" label. The debug unlock flag should make an unbought hero take the owned branch.